The Zigbee communication handlers for device info, device unassign, create and remove, the button-driven device add, and network removal no longer build against the updated adapter library. Its event arguments now report an outcome result instead of a plain boolean status, and several members have new names: the model identifier, device info, memory-bank support, PAN id and IEEE address. The resource lookup call also has a new name. These handlers should compile against the new API and behave exactly as before, so that discovery, naming and removal keep working for Zigbee networks.

Right now these handlers read a boolean `Status` off each event argument. They pull `ModelId`, `EndpointId` and `MemoryBanksSupported` from the device-info args. They look up the unassigned device by `e.Node` and build a device address from `e.Endpoint`. `GetDeviceInfo` fetches its validation message through `ResourceLookup.yg`, a name whose meaning is unclear. The adapter's event types have been reworked and these members are gone. The args now carry a `Result` value, plus `ModelIdentifier`, `DeviceInfo`, `SupportsMemoryBanks`, `PanId` and `IeeeAddress`. The resource call is now `GetString`.

The sibling handlers in the discovery, version and zone code are being moved the same way. They turn most results into a boolean through `BoolConverter.IsSuccess(e.Result)`, though discovery still compares `args.Status` against `Status.Ok` inline. I'll use that same converter here instead of comparing `Result` against a status enum inline. That keeps one definition of "success" for every handler. Comparing inline would spread that rule across files, and it could drift if the result type gains values. The other renames map one to one, so I'll just point each read at its new member.

The device-info handler carries behaviour I must not change. `_deviceInfoGatherSuccessful` is combined with `&=`, so once any callback fails the flag stays false. The memory-bank fields are reset before the success check, so a failed read leaves `SupportsMemoryBanks` false with the default bank type. On success the node name is the normalized model identifier joined with the mapped device info by " : ". When normalization returns null, the name is the mapped value alone. A device without memory-bank support gets `MemorybankType.Spi`. I'll change only the reads and leave all of that in place. `MapDeviceInfo` now receives `DeviceInfo` where it used to get an endpoint id. I need to check that its parameter type matches the new member, and change the signature if it doesn't.

The lookups also need to stay consistent. The create handler now calls `FindOrCreateNode(e.PanId)`. Discovery elsewhere keys `_networkNodes` by `args.PanId` and places devices by `dev.PanId`, so the create path should land on the same network node. The button handler builds `ZigbeeDeviceAddress(networkAddress.Address, e.IeeeAddress)`. That matches how `BuildDeviceNode` now builds addresses from PAN id and IEEE address. The comment above it still talks about "the endpoint from the button event", though. I'll reword it so it doesn't mislead. The failed-create path still raises `RaiseDeviceRemovedResult(false)` and returns without any lookup. Network removal still clears `_selectedNetwork` before reporting the converted result.

Other parts of the module have to move at the same time or nothing builds. The event-wiring code, `ZigbeeNode` consumers, and the `Status.Success` to `Status.Ok` rename in discovery and identify all depend on the new API. I'll also search the project for any remaining `yg(`, `hk(` or `ToBool` call sites so no old reads are left.

Tests should cover several cases. A failed device-info callback followed by a successful one must leave the gather flag false. A failed read must leave memory-bank support false. The node name format must be right with and without a model identifier, and an unsupported device must get the Spi bank type. A failed create result must report removal failure and must not create a node. A successful create must resolve the same network node that discovery registered for that PAN id. Network removal must report the converted result and clear the selected network.